The profile report header writes its version by interpolating a string literal into an interpolated string. The output is correct, but the form is odd and hard to read. It also makes the version harder to find when searching for it. The header line should stay the same while the version text becomes plain, readable literal text.

The report builder in FrameProfiler starts with a header line in a StringBuilder. That line embeds the version as an interpolation hole that holds only the literal "0.1.28". This renders the same text as writing 0.1.28 directly, but it makes readers wonder whether a variable is meant. It also means a plain search or a version bump script looking for "NordVPO 0.1.28" will miss this spot. I'll inline the text into the interpolated string so the header reads "NordVPO 0.1.28 profile, ..." with the date, seconds and frame count holes unchanged.

I could instead pull the version from a shared constant or the assembly version. That widens the change, though, and I'd first have to check what the rest of the project uses, so I keep it literal. Nothing else depends on this line. A test, if any, should confirm the first report line starts with "NordVPO 0.1.28 profile," exactly as before.